Two spots in the networking code declare locals that do no work. After the user-id broadcast, a local exists only to be logged. NetToSignQuest reads the current sign index and the user id at its start and never uses either value. Tidy them so the code reads plainly and compiler warnings drop, with the same behaviour.

After Messenger.Broadcast(MessageDefines.OnGetUserId), the code copies ServerGameData's data.pushOpenScreenLockLevel into a local named notifyTime and then hands that local to Debug.Log. The name hints at a time, but the value is a lock level, so it misleads. Logging the field directly keeps the same output and drops the confusing name. In NetToSignQuest, currSign (from SignManager.currCanSign) and userId (from ServerGameData.user.UserID) are read at the very top and never referenced before the receiveNetInfo == -1 check, so I delete them rather than wire them into anything.

One edge case: if user or the instance were null, the early UserID read could throw before the guard. Removing it means that path no longer throws there. I should check that nothing relied on that. A test should confirm the log still prints pushOpenScreenLockLevel and that the sign request still goes out only while receiveNetInfo is -1. A related comparison elsewhere now uses otherModel.level in place of a repeated cast.